In remote (non-local) operating mode, port status broadcasts from our own switch never refresh the last port-status time. The switch is only recognised by its private address, even though in remote mode it reports from its public address. Remote installations should track port status the same way local ones do.

The check that decides whether a port update comes from our own switch has two branches. The LocalOperatingMode branch and the non-local branch both compare the sender's ip1–ip4 string against NspPrivateIPAddress. In remote mode the switch's messages arrive from its public address, so that comparison fails and LastPortStatusUpdate is never set. The branches were clearly meant to differ, and they are identical. The fix is for the non-local branch to compare against NspPublicIPAddress. The comment will also say which address applies in each mode.

I don't want to accept either address in both modes, because the comment says only status from our own switch should count. The test should run ClientQueueLoop with LocalOperatingMode false and a private address that differs from the public one. It should feed a PortUpdate whose address bytes match the public address, then assert that LastPortStatusUpdate is recent and that attemptConnect ends up false.